A mass-storage device built by copying a USB device from the bus scan has no disk path. It also holds no usable drive letter, so asking it to take a drive letter misbehaves. It should simply refuse: report failure and map no drive.

The USBMassSorageDevice constructor that takes a USBDevice copies only the base USB fields. Its doc comment says the name, IDs, paths and drive letter stay null. Because m_sDriveLetter is null rather than empty, AssignDriveLetter("") on such a device probably goes down a path written for an empty "no letter held" state and trips over the null. It should instead see that nothing is held and that the disk path is missing, then return false.

I prefer to set m_sDriveLetter to "" in that constructor over adding null guards wherever the letter is read. That gives every construction path the same "no letter" value, and the remove and assign logic probably already treats an empty letter that way. The name, IDs and paths still stay null. I also need to update the doc comment, which currently lists the drive letter as null. The test builds a machine with a pen-drive port that has a free letter available. It then creates the device from the USBScan entry and asserts that AssignDriveLetter("") returns false and that Win32.GetLogicalDrives() stays 0, meaning no drive was mapped.